Comments in the meter control still describe the diversity setting with old names, "Off" and "Diversity", but the enum values the code checks are _2Ch2Diver and _1Ch4Diver. Readers cannot match the documentation to the code. The comments should use the real value names.

The meter control has a doc comment on DiversitySettingProperty that says "Off" draws two channels and "Diversity" draws four. A comment in the divider-width check says "Off" needs one divider and "Diversity" needs three. The condition beside that second comment compares against DiversitySetting._2Ch2Diver with a required length of 1 and against _1Ch4Diver with a required length of 3. So the behaviour is right and only the wording is stale. Someone searching for "Off" finds nothing, and "Diversity" is ambiguous because every mode is a diversity mode.

I am renaming the terms inside the existing sentences rather than rewriting them, so the channel counts (two and four) and divider counts (1 and 3) stay as they are and still match the checks. Other files carry the same drift with older names such as Single, ANTENNA and Ursa4, and those get the same treatment. Nothing executable changes, so no test should need updating. A quick look that the build still passes is enough.